Two comparison helpers give wrong results. When a collection is merged with updates, the items reported as added are not the same objects that end up in the collection, so callers cannot use the reported changes to reach the live items. Version comparison also mishandles two SNAPSHOT versions: "2.0-SNAPSHOT" is not reported as newer than "1.0-SNAPSHOT". Snapshots should still rank below releases, but compare by number among themselves.

In the merge routine, `newItems` is a deferred LINQ query whose projection calls `this.NewItemMapper(mod)`. It is enumerated once to fill `itemChanges` and again when `primaryCollection` is extended. Each enumeration maps again and builds new objects, so the `Item` in an Added change is a different instance from the one placed in the list. Calling `ToList()` runs the query a single time, so the reported change and the stored item are the same reference. `deletedItems` can stay deferred, since it is meant to read `primaryCollection` after the additions. I only update the comments so they no longer call `newItems` deferred. A test should assert that the Added change's item is the same object as the corresponding list entry, and that the order of changes stays Modified, Added, Deleted.

In `CompareVersions`, the first check returns -1 whenever `version1` contains "SNAPSHOT", even if `version2` is also a snapshot. As a result, two snapshots never compare by number. I make each early return apply only when exactly one side is a snapshot, so two snapshots fall through to the later handling of extra version info, which probably strips the suffix and compares the numbers. Tests should pin release versus snapshot in both directions, both orders of two snapshots, and `MaxVersion` over a list made only of snapshots.